Several names in the QA/QC sleeve and geometry code are misleading, which makes the checks harder to review and maintain. The category filter for the host-model sleeve inventory is named as if it applied to linked models. The sleeve and watertight patterns carry a stray "2" suffix, as though they were second versions. The solid-collection helper takes a parameter of a type named only "fq". Give these clear, descriptive names that say what they are. Detection results, counts and report text must stay exactly as they are today.

The host-model sleeve inventory builds an ElementMulticategoryFilter over pipe accessories, pipe fittings and generic models. It runs it against the host doc, not a link, yet the variable is called linkCatFilter. The elements it finds are kept if their family/type name matches RxSleeve2. Each is tagged watertight if it matches RxWatertight2, and those without a location point are dropped. The regexes themselves are fine: "sleeve|link\s*seal|wall\s*pipe" and "water\s*tight|watertight|link\s*seal", both case-insensitive. The problem is only the names. CollectSolids takes its accumulator as ref fq, and nothing about "fq" tells a reader that it gathers solids into a.solids.

I want names that match what the code does. I'll call the filter sleeveCatFilter, because it selects the categories that sleeves live in. It is not a link filter, and "link seal" in the regex is only a product name. I'll rename the patterns to RxSleeve and RxWatertight, since nothing in this file needs the "2" to tell them apart. The accumulator type becomes SolidAccumulator, and CollectSolids changes its signature to match. This is the same cleanup going on in the sibling checks, where dsEle, span50, cOut, eighty and dima are getting descriptive names. I'm keeping it a pure rename. I won't touch filter logic, the regex patterns or the tuple shape (e, pt, wt), so behaviour cannot drift.

The main risk is collisions and stray references. The "2" suffix may have been there to dodge an existing RxSleeve or RxWatertight elsewhere in the same class. Before dropping it, I need to search the class, including any partial declarations, for those names. A duplicate static field would fail to compile, and a mismatched pattern could be picked up silently. The same goes for SolidAccumulator: no other type with that name should already be in scope in the namespace.

Renaming fq is not local to this method. The type's declaration has to be renamed, and so does every place that creates one or passes it by ref to CollectSolids, such as the recursive calls on nested instance geometry and the callers that read a.solids afterwards. Those are probably elsewhere in this file or a related one, and I'll find them all by searching rather than assuming. Any other uses of RxSleeve2 or RxWatertight2 outside this method also need updating.

Testing should show that nothing observable changes. A clean build proves every reference was updated. For a model with known sleeves, the sleeveHost count and each element's watertight flag should be the same before and after. Names such as "Link Seal" should still count as both a sleeve and watertight. Elements without a location point should still be excluded. Any check that relies on CollectSolids should return the same solids and the same volume filtering as before.